The road-network import can hang forever instead of failing. Reading OSM features and saving them to the database run side by side. When one side fails, the other can be left waiting. An exception while reading, mapping or filtering leaves the saver waiting for more features. A failed database write can leave the reader stuck on a full queue. In both cases the import never finishes and shows no error. A failure on either side should end the import promptly, and the error it reports should be the real cause, not a follow-on error from the other side.

Today the producer task enumerates the de-duplicated, mapped and access-filtered features. It adds each one to featureQueue and calls featureQueue.CompleteAdding() only after the loop ends normally. The consumer task drains GetConsumingEnumerable, writes full chunks of ChunkSize through WriteIntoDb, and flushes the remainder at the end. The method then awaits Task.WhenAll(producer, consumer). Nothing handles a failure on either side, so each task depends on the other finishing cleanly.

There are two ways to deadlock. If anything in the producer throws, CompleteAdding is never reached. This covers GetDeDuplicatedOsmFeatures, MapRoadFeatures, FilterAccess, and an Add cancelled through the token. The consumer's enumeration then never ends, so WhenAll never completes. The existing comment already says this, but it only holds on the happy path. The other case starts when WriteIntoDb or the notification call throws in the consumer. Nothing drains the queue any more. If featureQueue has a bounded capacity, which I should confirm where it is constructed, the producer blocks in Add forever.

My fix is to move the producer's CompleteAdding into a finally, so the queue is marked complete however the loop exits. In the consumer I'll catch any exception, call CompleteAdding and rethrow. That wakes a producer blocked in Add, because Add then throws InvalidOperationException. It also stops any further adds. I prefer this to cancelling through a linked CancellationTokenSource. That would mean a new token source shared by both tasks, and it would turn the real failure into an OperationCanceledException on one side. Completing the queue is the smallest change that unblocks both sides. A second CompleteAdding call, once from the consumer's catch and again from the producer's finally, is harmless because the call does nothing once the queue is already complete.

The follow-on exception matters for reporting. After the consumer fails, the producer faults too, with an InvalidOperationException about adding to a completed collection. Awaiting WhenAll rethrows the first exception in the order the tasks were passed. With the producer listed first, the caller would see that secondary error instead of the database failure. So I'll pass the consumer first, giving Task.WhenAll(consumer, producer). When the producer fails first, the consumer just finishes draining normally and only the producer faults, so the real cause still surfaces. One thing remains: numberOfFeatures can still count features that were queued but never saved, which the existing comment already notes. I'm leaving that as it is.

Tests should cover both failure paths with a time limit, so a regression shows up as a hang. One test makes feature mapping or filtering throw partway through, and the import should fault with that exception. The other makes WriteIntoDb throw once the queue is full, and the import should fault with the write exception, not InvalidOperationException. A normal run should still write the chunks in the order the comment gives, with full ChunkSize batches followed by the remainder, and return the queued count.